Several methods in ConnectionManager use local variable names that are misleading or too terse to read. The deserialized packet in the incoming-message handler is called `userPackage`, although it is a generic data package for any command. The looked-up reader delegate is called `method`. The player profile is `pp`. The booster packet is `boosterData`. Anyone tracing message dispatch or purchase handling has to keep translating these names. The same cleanup is going on in other classes. The names should describe what the values are, and behaviour must not change at all.

The incoming-message path builds a JsonReader and deserializes a DataPackage into a local named `userPackage`. From it the code builds a CommandObject, decompresses `data` when `compressed` is set, and looks up a delegate in `commandReaders` by command. It invokes that delegate, then copies command, command_name and error_code onto the resulting dataclass before calling processCommand. Nothing about that package is user-specific, so the name invites readers to assume it only carries user data. The delegate is called `method`, which says nothing about its role as the reader for a command. Further down, the user-info-change handler calls the profile `pp`, and the booster purchase handler calls the result of GetBoosterPacket `boosterData`.

I'm renaming these locals in place: `dataPackage`, `commandReader`, `playerProfile` and `boosterPacket`. Each new name follows the type or the lookup it comes from. I considered extracting helpers or restructuring the decompress branch while I'm here. I'm keeping this to pure renames so the change is easy to review and clearly carries no behavioural risk. Other classes are getting the same treatment, for example `et` and `ji` in OfflineManager and `fb` in FacebookUtils, so the style stays consistent.

These are method-local variables, so no caller or serializer depends on their names. The JSON field names on DataPackage (`command`, `compressed`, `data`, `command_name`, `error_code`) stay untouched. That matters because they map to the wire format, and only the local holding the object changes. I need to catch every use inside each method. That includes the second JsonReader construction, the `commandReaders` index, the null check on the delegate, and both branches of the booster price update: chips when `priceType` is "TYPE_COIN", money otherwise. A missed occurrence would simply fail to compile, which makes the rename self-checking. I should also make sure no new name shadows a field of ConnectionManager. That still needs a quick look, especially for `dataPackage` and `commandReader`, because `commandReaders` already exists as a collection.

There is no new logic to test. The project should compile cleanly. Existing flows should still behave as before: dispatching a compressed and an uncompressed package to its reader, updating an opponent's profile on user-info change, and deducting chips or money after a booster purchase. If there is any test around message dispatch, it should pin down that the dataclass still receives command, command_name and error_code from the package.